When the Honda adapter is connected with logtoguage checked, most of the gauge values stop updating after engine load. Duty, MS, battery and knock stay stale because the Honda decoders leave the engine load text empty. Every channel that has data should keep updating.

updateDs copies the display strings into float fields, but only when logtoguage is checked. All the parses sit inside one try with an empty catch, so the first failed parse skips every later one. EL is parsed right after TA. The Honda decoders leave EL empty, so float.Parse throws there every time. DDuty, DMS, DBattery and DKnock then keep their old values forever, even though their strings are filled in.

The least invasive fix is to move the EngineLoad parse to the end of the block. An empty EL then only costs DEngineLoad, which has nothing to show for Honda anyway. I could wrap each parse in its own try or use TryParse, but that is a larger rewrite. The documented "stops at first failure" behaviour would change for every field. Reordering keeps that rule and is easy to explain, so I am adding a note to the summary comment. A test should check that, with a Honda adapter, duty, MS, battery and knock follow the display while engine load stays as it was.